In the salary sheet posting code, the comment above the column 10 ledger entry is wrong. It says the credit goes to the ledger in cell (3,6). The INSERT actually credits the ledger code from MainGrid cell (16,12). Anyone auditing the postings could be misled, so the comment should name the cell the code really uses.

When the amount in column 10 of a salary row is positive, the code inserts a mainledger row. DebLedgCode comes from MuliFormNep.MainGrid.Cell(28, 4) and CrdLedgCode from MainGrid.Cell(16, 12). The comment agrees on the debit cell (28,4) but names (3,6) for the credit. The comment is probably left over from an earlier layout or copied from a neighbouring block. I trust the query over the comment because it is what actually posts.

I am changing only the comment, to cell (16,12). The SQL, the parameters and the `> 0` guard stay as they are. There is no runtime behaviour to test. Still, the other column blocks in FrmSalSheetEng probably deserve a look for the same kind of mismatch between comments and the cells their queries read. I am not claiming here that any of them are wrong.